The lap times shown in multiplayer races are wrong. The minutes, seconds and milliseconds are computed incorrectly and printed with two decimal places. Players should see each lap as a proper minutes:seconds:milliseconds clock, for example two-digit minutes and seconds and three-digit milliseconds.

Right now MultiplayerGamePlay takes lapTime in seconds but sets "seconds" to lapTime / 60, which is really minutes. It sets "milliseconds" to lapTime % 60, which is really the seconds, and it divides the wrong seconds by 60 again to get "minutes". It also uses Mathf.Round, so a part can round up, for example 59.6 seconds shows as 60. Then it formats every part with "F2", which gives strings like "0.00:1.00:23.00". The fix is to get each part with Mathf.Floor. Minutes are lapTime / 60, seconds are lapTime % 60, and milliseconds are the fractional part times 1000. I format them as "00", "00" and "000" so the output reads as a clock.

TR_MultiplayerGameplay has the same broken calculation, and it reuses t for the millisecond value. It needs the same fix, and it has to compute sec and min before t is overwritten. A test should check a value like 83.456, which should print as 01:23:456, and make sure 59.999 never rolls over to 60. Float error may make the milliseconds one lower than expected, which is acceptable.